The playback stream's method for getting the recorded base is named CreateBase, but it only returns the base data stored at load time. Callers are misled into thinking each call builds a new object. Rename it so the name says what it does, and tidy the related code.

PlaybackStream.CreateBase just returns m_baseData, which was filled in when the stream loaded. The name suggests a factory. A reader of the ReplayManager playback path, or of the replay tests, could fairly assume that every call yields a fresh BaseData, and could worry about callers sharing or changing one instance. I'll rename it GetBaseData to match the other accessors like GetAttackerTankInventory. I won't make it really create a copy, because that would change behaviour. Nothing else in the method changes.

Every caller has to switch to the new name. That means ReplayManager, where the ReplayAttackScreen gets initialised, and the ReplayTests assertions on GetPlayerID and the building count. Other callers probably exist and still need a search. While I'm here I'll inline the temporary attackTime in the record setup. I'll also rename the vague num locals to paramCount and eventCount, and drop the redundant int casts on ReadByte. None of this changes the serialised format. The existing round-trip test already pins down that the loaded base keeps its player ID and building count.